When the POS tax service call throws during bill saving at the cash desk, nothing tells the cashier. The failure is quietly swallowed, and the receipt prints with blank tax fields. The cashier should see a "ПОС API алдаа" error, and printing should still go ahead.

Right now the POS API block in the hospital cash desk shows an error only when the service returns a result carrying an errorCode and message. Any exception thrown inside that try, such as a missing PosApiLog table, lands in an empty catch and is dropped. Printing then continues with an empty result, so merchant, bill id, lottery and QR come out blank and nobody knows why. I want the catch to report the exception through MessageInfo.ShowError with the same "ПОС API алдаа: " prefix and the "POS API" title. I do not want to rethrow. The comment after the block already expects printing to go on with empty fields, and aborting the sale over a tax-service fault would be worse than a blank receipt.

The test needs a way to force an exception. Dropping the PosApiLog table through SQLiteHelper probably does it. After AddItem, CalcTotals and SaveBill("PosBill"), the test should check two things. First, support.Messages has a message starting with that prefix. Second, PosPrinter.Receipts has grown by two from its starting count, which shows printing was not interrupted.